Several names in the console's main window code are misspelled or say nothing useful, and a few resource keys have typos. "BrrowLicense", "InitTasktrayContextMenu" and "MessageConfirmationLogput" are examples. The polling methods "Tm2OnTick" and "TmOnTick" do not say what they poll. A field that holds a list of sessions has a singular name, and one local is just "res2". The port-entry dialog has misspelled resource keys as well. These names make the code harder to search and review. The goal is clear, correctly spelled names everywhere, with no change in behaviour or in the text users see.

The window code works, but its names fight the reader. The handler that starts a borrow is called BrrowLicense. The tray menu setup is InitTasktrayContextMenu, with a lowercase "t" in the middle, while its sibling is InitTaskTray. The XML comment on _notifyIcon and the comment in the constructor copy that inconsistency. The field _session holds the whole GetSessions result, and PollUsersView's body calls Find and foreach on it. Inside the deactivation path, the result of InternetGetConnectedState goes into res2, which says nothing about what it holds.

The two tick methods are the worst case. The background loop in Task.Run calls them through Dispatcher.Invoke every pass, and the names Tm2OnTick and TmOnTick look like they come from timers that are no longer there. The first watches for signal files and acts on them, including the balloon file under Const.PribedexBalloonDir. The second refreshes the user rows while the window is shown. I'm naming them PollSignalFiles and PollUsersView so the loop reads as what it does. The loop comment that names the methods has to change with them. I'm leaving the Japanese summary comment on the second method alone.

Renaming the C# identifiers is low risk, because the compiler catches every missed use. The BorrowLicense handler is a good example: it is removed and re-added on ContextMenu item 2 with -= and +=, and those are ordinary method references, so a missed one fails the build. I still need to check that no XAML file names any of these methods as a handler, because a stale XAML reference would only fail at markup compile time. I also need to check that nothing finds them by string. The resource keys are the less forgiving part. Properties.Resources.MessageConfirmationLogout only exists if the key in the .resx and the generated Designer property are renamed together. The same holds for MessageEnterPortNumber and MessagePortNumberNumeric in the port dialog. Any localized .resx files must carry the same renamed keys. Otherwise the neutral text would quietly appear for that culture. The string values must stay exactly as they are.

The wait inside PollSignalFiles is Thread.Sleep(3000), a bare literal. I'd rather use the shared interval constant, Const.Interval3, so the timing sits in one place. This only counts as a rename if that constant is 3000 ms. I need to confirm its value, or define it if it does not exist yet. Otherwise this cleanup would quietly change how long the UI thread blocks in that loop.

Some things I'm deliberately leaving alone. The loop's structure, the 500 ms gap, the order of the two polls, and the ping-plus-connected-state check before online deactivation all stay as they are. Only isConnected replaces res2 in that condition. The Const.PribedexBalloonDir name may look odd too, but it is shared with other code, and its meaning is unclear to me, so it is out of scope here.

There is nothing new to unit-test, since behaviour must not change. The checks are that the solution builds and that the logout confirmation still shows the same text. The port dialog's empty and non-numeric errors should also show the same text as before, in every shipped culture. A quick manual pass should confirm that the borrow and return item on the license context menu still switches handlers correctly. The tray menu should also still appear on the icon created in InitTaskTray.